The remittance validator does not flag content in the "Uso Exclusivo FEBRABAN/CNAB" reserved areas of some records. In this module these are positions 30–35 and 36–240 of one record type and 233–240 of another. Each field already has an expected value of all spaces and a message such as "Esperado: 6 espaços em branco". However, a file with letters or digits in these areas probably passes as valid. These fields must be blank under the layout, so any non-blank content should be reported. The error table and the error count must agree.

Every field here is a string array: name, start position, end position, type code, and optionally an expected text and a message. The reserved FEBRABAN/CNAB fields at 30–35 and 36–240 are typed "A", and so is `qtdTitulosCarteira02` at 233–240, yet each carries a blank expected text. Other modules use "E" for fields with a fixed expected value, for example "Cód. Bco. Corresp. na Compensação". So the "A" code probably makes `validaCampos` and `contaErros` treat these positions as free alphanumeric and ignore the expected spaces. That would explain why filled reserved areas get no error.

The fix is to change the type code to "E" on these fields and keep the expected text and message as they are. Another approach would be to leave "A" and teach the alphanumeric check to use an expected text whenever one is given. That would change the behaviour of every "A" field across the project that carries an expected text. Marking the reserved fields as "E" follows the convention already in place and is the safer choice. The same change is being made to the matching reserved fields in the other record modules.

The record at 30–240 is defined twice. One copy builds table rows through `validaCampos` and the other sums errors through `contaErros`. Both copies must switch together, or the displayed table and the error total will disagree. The 233–240 field belongs to the table-building routine. I still need to check whether a matching `contaErros` routine defines it elsewhere and switch that too.

An exact match only works if the expected text is as long as the field. I should check the lengths: 30–35 is 6 characters, 36–240 is 205, and 233–240 is 8, and each expected text should hold exactly that many spaces. A wrong count, like the 32-versus-33 case fixed in another module, would make every line fail. Tests should cover four cases for each field:
- an all-blank value passes;
- a single non-space character is reported with the "Esperado" message;
- each reserved field's error adds exactly one to the count;
- a short line is still handled by the existing length checks.